Loading the gardesh header list for a movement type fails on the stock-movement form. Rows are added while the reader is still open, and the form's binding handlers query the same connection then. Filling the header table for a given GardeshType should work reliably.

Today Fill sets the connection and the @GardeshType parameter and clears the table when ClearBeforeFill is set. It then calls _adapter.Fill straight into the typed TblAnbarGardeshHeaderDataTable. Each row added raises the table's events, and those move the form's bindings. The binding handlers then run their own queries on the same connection while the adapter's reader is still open. That is probably what breaks the load, since the connection can't serve a second command then. So I want the reading finished before the bound table sees any row.

My plan is to fill a plain DataTable first, so the reader closes with no bound listeners. Then I clear the target if asked and Merge the rows in. I return Rows.Rows.Count so callers still get the row count. I'm keeping the current ClearBeforeFill behavior. Merge matches on primary key, so if ClearBeforeFill is off, existing header rows get updated instead of duplicated. I still need to check whether that matches what callers expect. The form's own grid edits should probably go through the bound DataRowView instead of touching grid rows directly. The tests should open an issue with the header saved, add a line, and confirm the header and stock still come out right.